Tidy up the code that launches the external 5D server module from the Renga plugin commands. Today the handle of Renga's main window is kept in a variable with the vague name `ptr`. The command line for the server is built by handing an already-interpolated string to `string.Format`, which is redundant and will misbehave if the text ever contains braces. One method also stores its result in a temporary only to return it. The goal is clearer, equivalent code that passes the server the same arguments as before.

Two places in the commands start the external server process. Each reads `process.MainWindowHandle` into a local named `ptr` and returns early if it is `IntPtr.Zero`. It then builds `StartInfo.Arguments` from the XML file name, that handle, and either the literal "Renga" or a `mode` value. The interpolated string `$"..."` is already complete. Wrapping it in `string.Format` adds nothing, and it would treat any `{` or `}` in the file name as a format item. That would throw a FormatException or change the text. So I drop the `string.Format` call and assign the interpolated string directly. The arguments stay the same: the file name, a space, the handle, a space, and the last token.

I rename `ptr` to `mainWindowHandle` in both methods so the name says what the value is. In `RunExternalApp` the variable is declared before the `try` and set inside it. I keep that structure, because code later in the method may read it, and only change the name. In the other method it is a local `var`, and I rename that too. In the command entry point, the `res` temporary exists only to be returned. I return the conditional expression directly and keep the comment that explains that Succeeded only means the module started.

Behavior should not change. The main thing to check is that every use of `ptr` in these methods gets the new name, including any use below what I am editing, or the build breaks. A test of the argument string should check the exact format: file name, handle as a decimal number, and mode. It should also show that a file name containing braces no longer causes an exception.